The gauge tests in GameplayTests need to match the corrected slot behaviour. Percent-only text should read on a 0–100 scale rather than as a raw fraction. A fall that reaches its target within one frame should still play the down-fill tweens. The tests should fail if either regresses.

In ImageSlot's update, the direction is judged after Mathf.MoveTowards has stepped. When the step is large enough to land exactly on the target, currentPercent equals targetPercent, the falling test fails, and the up tweens play for what was a fall. The fix takes the direction before the step. The test has to force that one-frame case, so I set gauge.maxDelataSpeed to 100 before FreshInfo(10) and Host.Frame(). The existing assertion that downFillTweening[0] is tweening then covers the fix instead of passing only because of a slow speed.

The percent text printed currentPercent directly. The old assertion of "1t" after FreshInfo(80, true) shows a full gauge rendered as a bare fraction. Now it is scaled by 100. A full gauge would read "100t", but I want a value that separates scaled output from unscaled, so I use FreshInfo(40, true) and expect "50t". That probably means 40 is half the slot maximum in this fixture, which I should confirm. The later warning-image assertions still need a check, since they now follow a half-full state rather than a full one.